The RFID plate-scan handling in this view model checks scan outcomes under names that no longer match how the scanning layer reports them, so it falls out of step with that layer. Each outcome the scanner can report should lead to the same user-facing result as before: not programmed, handheld not connected, invalid tag, expired plate, scan failure, or success. Otherwise plates are misclassified or scans fail outright.

Right now the scan routine compares the returned scan outcome against InternalError, TagNotProgrammed, HandheldNotConnected, TagInvalid, TagExpired and Ok. The outcome type now names these cases ScanFailure, PlateNotProgrammed, NotConnected, InvalidCryptoHash, PlateExpired and Success. So the comparisons have to follow those names. A null result keeps returning ResultOfScan.ScanFailure, as it does today, and the cancellation check before it stays where it is.

I only rename the members inside the existing comparisons. I do not remap or reorder anything, because the order carries meaning. PlateNotProgrammed and PlateExpired are view-model properties assigned from those comparisons. The expired branch asks the user before continuing. The usage-limit check runs before the final catch-all, which treats anything other than Success as a scan failure. One mapping needs a deliberate look: InvalidCryptoHash going to ResultOfScan.InvalidTag. It probably matches what TagInvalid meant, but the name is narrower, and I want to confirm nothing else now falls through to the generic failure. I should also check whether the outcome type gained cases the old one lacked. Any such case would hit the final not-Success branch, which may or may not be intended.

Other places that use the outcome type probably need the same renames. That still needs a project-wide look. The related enums gain SameRFIDForAllWells and MethodSelection values in the same effort, and the _scanLevel check against RFIDScanLevel.MethodSelection is unchanged. A test should feed each outcome, plus a null result, through the routine and pin the resulting ResultOfScan. It should also check that PlateNotProgrammed and PlateExpired are set correctly.